The UI test helpers can only click a control or send a key-up, so tests cannot act out much of what a user does in the cookbook. Renaming or merging a category by editing its tree label, dragging recipes onto menu days, or pressing the mouse cannot be driven. Tests also have no easy way to check what landed in the open database or in the program's settings. Test writers need to raise any of a control's user events, edit a tree label as a user would, and read back the database and settings.

Today Click and KeyUp each look up one method, OnClick or OnKeyUp, on GetType(Control) and invoke it. That covers only events that Control itself declares. OnAfterLabelEdit is a TreeView method, so it is out of reach. Adding one wrapper per event would keep growing the module. I want a single routine that takes the control, the name of its On method and the event args. It should look the method up on c.GetType(), not on Control, so subclass methods are found. Inherited protected methods should still resolve through NonPublic or Instance. Passing e.GetType() as the parameter type should keep overloaded On methods from being ambiguous. If a caller passes a subclass of the declared args type, the default binder probably still matches it, but that needs a look.

A label edit is more than one event. I plan to select the node, call BeginEdit, and set the text of the edit TextBox that the TreeView hosts. Then EndEdit(False) commits the edit, which should fire AfterLabelEdit with the typed text. This relies on LabelEdit being enabled and the handle existing. If no TextBox appears, indexing the first match throws, which is an acceptable failure in a test.

For assertions, I will expose objRs.GetRecordset as a query that returns Nothing or a (field, record) array, and also expose objUserInfo. The existing callers in ViewTests and MailTests move to the new routine. The category test should cover four things: making a category, renaming it, merging it into a taken name so the recipe counts move and the old row is gone, and deleting a category after the confirm prompt.